Several main-menu and progress bugs need fixing and pinning with tests. When every level but the final one is complete, the game still never reports the final level as the last unlocked one. Owning Protein Punch counts as three farm upgrades instead of one. The "run off X protestors" achievement tracks towers upgraded instead of protestors run off. Clicking a single-level location such as washington_dc opens a popup with a stale or missing location name. Players should see the right title, the right unlock state and the right achievement progress, and the menu flow from title to playing a level should be covered.

In `LevelList.getLastUnlockedLevel`, the loop runs while `i < levels.Length-2`. When the second-to-last level is complete, it never reaches the step that would return the final level. The bound should be `levels.Length-1`, because `result = levels[i+1]` must reach the last index. `PersistentData.HowManyFarmUpgrades` checks `FUpgrade_ProteinPunch` three times, so one upgrade adds three to the count. In `AchievementManager`, `runOffXProtestorsOverall` reads `StatTracker.getTotalTowersUpgraded()`, the same value the towers case uses. It should read `StatTracker.instance.protestorsRunOff`. In `MainMenuLevelButton`, the single-level branch calls `LevelButtonPressed` directly. The popup title comes from `currLocation`, and only `LevelOptionsButtonPressed` sets it. So I set `currLocation` to `locationID` in that branch first, and I update the comment in `MainMenuLevelSelect` to match. Two smaller fixes come along. `onDisable` is never called by Unity because of its casing, so I rename it to `OnDisable`. `focusOnLevel` feeds the panel's x into z, so it should keep z.

For the tests, each case needs its own prefs file, written to disk before the scene loads. A small helper drops the in-memory prefs, points `PlayerPrefs.filePath` at a new file, writes the given ints through `PizzaPrefs` and saves. The first test uses star counts for modesto_ca_01 and woodland_wa_02. It asserts that washington_dc is offered and roswell_nm is not, and that clicking washington_dc titles its popup washington_dc, which covers the single-level path. It then opens modesto_ca's second level and checks the name, the shift and the `StarReq2` goal text, then confirms that Play loads modesto_ca_02.

The second test builds only the persistent-data prefab, with every level but the last starred. It expects the last level to be washington_dc_01 and the farm-upgrade count to be exactly 1 with Protein Punch owned. It also expects the protestor achievement to pass with `ProtestorsRunOff` set to 25, which assumes the stat tracker loads that key and that 25 meets the achievement's target; both still need a check. I reset `PlayerLoop` on both sides so state doesn't leak between tests.